The free spin timer breaks on devices whose culture is not the one the server's date string was written in. The last spin time comes back from GameSparks as a string, and reading it with the device's culture can throw inside the response handler or give a wrong date. When it throws, the callback never runs. Players on other calendars or date formats then lose the wheel timer. The stored time should be read the same way on every device.

In GamesparksDataManager, two places turn a server string into a DateTime with DateTime.Parse and no format provider. The first reads "spin_Data" after a spin time is set. The second reads "LastSpinTime" from the free spin data. Both use the current culture. Under a culture like ar-SA, with its own calendar, the parse can fail or land on a different date. In the first handler a failure throws with no try/catch, so Callback is skipped entirely. The first handler also parses the same string three times, once for the callback and twice for the log line. The second handler parses a second time just to log.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, so the device's culture no longer matters. That needs a System.Globalization using. I could have added try/catch or TryParse instead. That would only stop the crash, and the date would still be wrong on other calendars. In the "LastSpinTime" branch I can log the lastSpinTime I already have instead of parsing again. The first handler's log line keeps its repeated parses, now with the invariant culture.

A test should set CurrentCulture to ar-SA and have the fake server return a spin time from an hour earlier, written with the invariant culture. FreeSpinAvailableTime should come out 24 hours after that spin, and the wheel should be in TimerRunning. The test must restore the original culture in a finally block.